When straightening a pipe run, a coupling or other straight fitting just past the far segment gets deleted, but the anchor pipe is only stretched to where that segment ended. That leaves a gap the size of the fitting before the next pipe, so the run is not rejoined. The anchor should reach the next pipe and connect to it.

Right now the anchor's new end is the projection of moverEnd, the mover's outer end, onto the anchor axis. When the far fitting beyond it is a straight-through piece that is also deleted (farFitting is set and keepFarFitting is false), nothing is left between moverEnd and the next pipe, so a gap as long as the fitting remains and the join fails. The fix is to project a different point in that case. I take the far fitting's connector farthest from moverEnd, since it is the fitting's outer side, and project it onto dirA. I don't recompute from the next pipe itself because the fitting's connectors already give that point.

When the fitting is kept, or there is none, moverEnd is still used, so that behaviour doesn't change. I'm assuming GetConnectors returns the fitting's two ends. A test should build an offset run ending at a coupling, then check that the coupling is gone, that the anchor's end lands on the next pipe's start, and that the two are joined.